In a game-sync packet, a player that already exists on the receiving side is not read the same way as a missing one. The stream probably gets out of step for the objects that follow. Existing players should read the same per-player data as missing ones, and must not be spawned a second time.

Right now the block that reads the objHasData flag, fills playerInfo through ReadPacket, spawns the player and handles the local-player skip by record size only runs when forGameSync is true and netGo is null. When the player is already in the scene, none of that data is consumed there. The sender probably writes the flag and player record for every player during a game sync, whether or not the receiver already has that player. If so, whatever path runs for an existing player does not consume the same bytes, and every later read is misaligned.

I want the read to depend only on forGameSync, and the null check to guard just the SpawnPlayer call and the GetPlayerByNetInfoUniqueID lookup. That keeps one read path instead of copying the parsing into another branch. The local-player skip after spawning stays as it is and now applies to existing players too. It is worth checking what the non-sync path does for an existing netGo, so data is not read twice. A test should sync a packet where the player already exists and check two things: no duplicate spawn happens, and the objects after it deserialize correctly.